The sign-in dialog view model has two badly named private methods. The error-display helper's name contains a stray accented "ý", which is awkward to type and search for. The YubiKey helper is called CheckYubiKeyInternalInternal, which doesn't say what it does. Please give both clear names that match what they do. Behaviour must stay exactly as it is. Similar naming slips in sibling dialogs are being cleaned up alongside.

In SignInDialogViewModel the constructor registers the error-label subscription through c(this.ErrorMessageDisplaý()). That method watches Error, emits the value, then emits an empty string after a three-second timer. Its name carries a non-ASCII "ý" that looks like a slip, and it is hard to type or grep for. InputDialogViewModel has a twin helper with the same odd spelling, so I'll rename both to ErrorMessageDisplay for consistency. Separately, the YubiKey path creates a protection inside a using and then awaits CheckYubiKeyInternalInternal(protection, yubiKeyKeys). The doubled "Internal" says nothing. The helper connects via protection.ConnectAsync with the keys mapped through ToProtectionParameters and returns a bool, so SignInWithYubiKeyAsync describes its role and follows the Async suffix convention.

Both methods are private, so renaming in place is enough, and the only callers needing updates are the ones in this file. I'm not extracting a shared base-class helper for the duplicated error display. That would be a behavioural refactor, and the two copies differ slightly in how they observe Error. Nothing changes at runtime, so there's no new test to write. The existing tests should compile and pass unchanged, and a quick search should confirm no remaining references to the old names.